The windowless vector-tile component should build again and behave exactly as before: tile names still show in display form, and tile features still turn into graphics paths in output coordinates. Right now the extension-style calls for these two steps no longer resolve reliably.

Today the constructor sets TileName from tileName.GetDisplay(). It builds VectorTileFeatureGraphicsPathResult from feature.ToGraphicsPath(MatrixToOutput, WinformsFactory.Default). Both are extension-method calls. With the drawing types moving between the GDI and BriveVik.Drawing worlds, extension lookup probably becomes ambiguous or picks the wrong overload, depending on which usings are in scope. The greyscale-bitmap call elsewhere has the same problem and is spelled out through BitmapHelper directly.

I could juggle the using directives, but that is fragile and depends on order. So I call the helpers as plain static methods instead: UrlPath.GetDisplay(tileName), and a ToGraphicsPath(feature, MatrixToOutput, WinformsFactory.Default) that resolves unqualified. I still need to check where that unqualified method lives. The arguments stay the same and GetKey still runs first, so the behaviour should not change. A test should confirm that TileName and the path result match the earlier output for a sample feature.